When the characteristic curve chart is built, operating points with a flow rate above the computed maximum flow fall outside the visible range and do not appear. The flow axis should always extend far enough to show every operating point, with a small margin beyond the largest one.

Right now the flow range comes out of a call that works on the mesh characteristic data series. The generating function is used below XMax, and above it a fixed loss of 10 bar is returned. That call writes vMin and vMax, which go straight into modelFactory.SetvMinvMax. The range depends only on the curve, so an operating point whose Volumenstrom is beyond vMax ends up outside the plotted area.

My fix sits between computing the range and calling SetvMinvMax. When operatingPointsArray has entries, I take the largest Point.Volumenstrom. If it is greater than vMax, I raise vMax to that value plus 0.02 l/s so the point is not drawn on the edge. vMin stays untouched, and so does vMax when all points already fit. The Any() guard is there because Max on an empty sequence throws.

Tests should check three cases: an operating point above the curve's vMax widens the range to that point plus the margin, points inside the range leave it unchanged, and no operating points at all does not throw.